The spin animator never stops. After Run() it should turn the element one full revolution and then hold still, but it keeps spinning forever. It also seems to spin before Run() is ever called. It should spin once per Run() and be idle otherwise.

Update decides whether to keep spinning by checking rectTransform.localRotation.eulerAngles.z < 360f. Unity reports Euler angles in the range [0, 360), so this check is always true. Every frame adds another eased step, and the angle just wraps back past zero. Run only resets Z to zero, so it has no real effect on when the spin ends. The current angle can't tell me how far the element has turned, because it loses whole revolutions.

I'll track the progress myself with a field, rotatedAngle. Run sets it to 0, and each step adds the z increment it applies. Update keeps spinning only while rotatedAngle is below 360f. I start the field at 360f so nothing spins until Run is called. That is probably right unless Awake calls Run, which I should check. The last frame can carry the angle a little past 360, so the element won't land exactly upright. A test should confirm three things: the element stops after about one turn following Run, a second Run restarts the spin, and it stays idle without any Run.